In online games, vehicle respawning is unreliable. Any non-owner peer that calls Respawn, a client included, sends a respawn RPC to the vehicle's owner, so clients can move vehicles they don't own. A null track element also breaks Respawn. Only the server should order respawns of remote vehicles, and other peers should just follow the vehicle's synced state.

Right now Respawn(Vector3, Quaternion) sends Respawn_RPC to networkView.owner whenever we're connected and the view isn't ours. That covers any peer, including other clients, so respawn commands can come from peers that shouldn't be giving them. The authority should be the owner, which moves the vehicle itself, or the server, which asks the owner to do it. I'll flip the check: run Respawn_RPC locally when disconnected or when the view is ours, forward it to the owner only when uLink.Network.isServer, and otherwise do nothing. Non-owner clients then see the new pose through state sync. That's probably why the vehicle prefab is getting a NetworkRigidbodyInterpolation component, though how it serializes still needs a look.

Respawn(TrackElement) also dereferences element.spawn without checking element first, so I'll return early when it's null.

Tests should cover four cases. A server call on a remote-owned vehicle sends an RPC. A client call on a vehicle it doesn't own does nothing. An owner or offline call moves the vehicle. A null element is a no-op.